The Clone method in ValueChangeSettlingTimes names its local copy newLinearAxisSettlingTimes. That looks like a leftover from a copied class and misleads anyone reading it. The local should be named after the type it holds, matching the cleanup going on in the sibling settings classes.

Clone here calls MemberwiseClone and casts the result to ValueChangeSettlingTimes. It builds a fresh list of cloned ValuePairResult entries, assigns that list to the copy's settlingTimes field, and returns the copy. The logic is fine. Only the local is misnamed: it says "LinearAxis" when the object is a ValueChangeSettlingTimes. StageAxisSettlingTimes has the same wrong name, so I'm renaming the local there to newStageAxisSettlingTimes as part of the same pass. The cast-only Clone methods in LoginSetting and MultiGisSettings are being tidied alongside.

The fix is a pure rename to newValueChangeSettlingTimes in each of the three places it appears: the declaration, the field assignment and the return. Behaviour stays identical, so nothing else needs changing. A test is still worth having. It should clone an instance and check that the copy's settlingTimes list is a different list from the original's, with each element a distinct cloned pair, so a later refactor can't quietly start sharing the list.